The player controller and the trap and trigger scripts fetch components with the old non-generic lookup. Each call passes a type object and then casts the result, often more than once per line. The code is noisy and hard to read, and a wrong cast only fails at runtime. The wanted outcome is the same behaviour, written as typed component access throughout.

In SidescrollControl's startup code I cache the Transform and the CharacterController by calling GetComponent with typeof and casting the result. The raycast visibility block sets SlendrinaScript's isVisible to true or false, and the attack block sets attackingPlayer. Both do it through GetComponent(typeof(SlendrinaScript)) followed by an `as` cast. The `as` form worries me most. If the component were missing it would give null, and the member access would then fail anyway, so the `as` only hides intent. The generic GetComponent<T>() returns the typed component directly. It keeps the same behaviour and makes the code read cleanly, and the line below already uses GetComponent<PlayerHealthOwn>(). I considered caching the SlendrinaScript reference in a field, but that changes the structure. I want this pass to stay a mechanical swap, so I keep the call sites as they are.

The same pattern repeats in the trap and trigger scripts: AxeTraptrigger, BatTrigger, CatAttack, AxeTrap, DollAndBloodTrigger and CollideWithSkelett. There I also drop the redundant casts on other.transform and the Behaviour cast before setting enabled. Other scripts probably need the same sweep. No game logic should change. The spawn lookup, health deductions, sound calls and tag checks must stay identical. A quick play-through should confirm that Slendrina's visibility toggles, attacks still reduce health, and the traps still fire once.